The coupon engine's layer drawing code calls each pad, trace, hole and Gerber-string drawing routine with named arguments such as a_TraceColor:=, TransparencyColor:= and reference_to_coupon_engine_class_object:=. That ties every call to the exact parameter names those routines declare. The drawing classes are being reworked and their parameter names are not guaranteed to stay the same, so calls like these would stop compiling when a callee names its parameters differently. The drawing code should keep working across those changes. Every element must still be drawn in exactly the same colours, on the same layers, in the same order.

The drawing routines in CCouponEngine walk GerberStringList, CoplanarGroundPadList, AntiPadList, SignalPadList, GroundContactPadList, SPP_GroundContactTraceList, GroundPadList, ThievingPadList and HoleList. For most elements they call either Draw or DrawTransparencyMode, depending on whether the element's layer is a_CurrentLayerOnView. Every call passes its arguments by name: a_gfx:=, a_TraceColor:=, a_AntiTraceColor:=, a_HoleColor:=, TransparencyColor:=, the three TransparencyCOLOR_ names for Gerber strings, and a_IMPEDANCE_TEXT_RENDER_MODE:=. In Visual Basic a named argument must match the callee's declared parameter name, so this file depends on the spelling of parameters in several other classes.

That dependency is what breaks. The element classes are being rewritten, and they do not all agree on parameter names. The new anti-trace class, for example, declares Draw(a_gfx, antiTraceColor) rather than a_TraceColor. Any call site that names a parameter the callee no longer has becomes a compile error. I could rename parameters in every element class to a single convention, but that touches many files and still leaves this engine fragile the next time someone renames one. Dropping the names and passing arguments by position removes the coupling. The behaviour is only the same if positional order equals declared order.

That condition is the real risk, and it is not a compile-time one. Most of these calls pass a Graphics and one Color, where order cannot go wrong. Three cases can silently misbind. SignalPadList(i).Draw takes two Colors: the trace colour and then the anti-trace (structure highlight) colour. GerberString.DrawTransparencyMode takes three Colors: trace, plane and anti-pad. GerberString.Draw takes the engine reference and the text render mode. With named arguments the written order did not matter. Positionally, swapping two Color parameters would still compile, but pads and planes would be painted in each other's colours. Before I commit, I need to open each callee and confirm its declared order: Graphics first, then trace, plane and anti-pad for the three-colour form, and trace before anti-trace for signal pads. I am writing the positional arguments in the same order the names appeared, so this only holds if the names were already listed in declaration order.

There is a smaller point about ByRef. Some Draw methods take the Graphics and even the Color ByRef, as the new anti-trace class does. Passing an expression such as Color.FromArgb(...) to a ByRef parameter binds to a temporary in VB. Passing a property such as Me.Color_DrawSurfaceBackground may use copy-back semantics. Neither changes when I drop the argument names, so I expect no difference, though it is worth keeping in mind if a callee ever assigns to its colour parameter.

Nothing else in these routines changes. The layer tests, the Continue For filters on PadType and layer, the colour choices with alpha 100, and the hole StartLayer/EndLayer range check all stay as they are. Other call sites in the project probably use the same named-argument style against the same classes, so I should search for TransparencyColor:= and a_TraceColor:= elsewhere and treat them the same way.

A test should render a coupon with layers on both sides of the current one, both signal and plane, and confirm the colours come out right. Hidden signal-layer Gerber strings should use the Plum, Ivory and MediumOrchid tones for trace, plane and anti-pad respectively. Hidden plane layers should use the background colour for traces, with PapayaWhip and Olive. Signal pads should show copper with the structure highlight for the anti-trace part. Sampling pixels at known element positions would catch a swapped argument that the compiler cannot.